The win screen's continue button in the test harness is wired by hand. Its level is never set to the scene's "NEXT", and the walk-through never shows where a click actually leads. Continue should load the next level, or the pig pen on a replay, like in the game, and print what loaded.

Today CampaignScene has a private LoadButton helper that adds a LoadButtonLogic with a given level. LevelWin does not use it; it builds its own LoadButtonLogic and Button listener and never sets the inspector level "NEXT". So the continue does not follow the scene's loading mask, and tests can only check the Level field, not where the button goes. I am making LoadButton public so LevelWin can build the continue with "NEXT" and then take its LoadButtonLogic. I prefer that to copying the wiring into LevelWin.

To report the result, I am adding a helper that names the active scene. In a gameplay scene it also names the level that LevelScene.Serializer built, so a null serializer, as in the pig pen, prints only the scene. Tests should click continue after a first win and expect "Base_Level2#" in LevelSerialization. After a replayed win they should expect the PigPen scene. PigPenScene.Play should then stop reloading PigPen itself.